When a QueryModel is built with an explicit ambient pressure, that pressure is lost: it ends up derived from the altitude argument, or zero when no altitude is given. The ambient pressure a caller passes in should be kept as given, so pressure conversions stay correct.

The constructor assigns AmbientPressureInPascal first and AltitudeInMeter second. Its own comment says the altitude assignment overwrites the ambient pressure when set, and that a null altitude sets ambient to 0. So a caller who supplies only an ambient pressure gets zero, and one who supplies both gets whatever the altitude implies. DeriveValues then runs on that value, so gauge and absolute conversions are probably off too.

I could special-case the null altitude inside the setter, but that would change setter behaviour for every other caller. Reordering the constructor is narrower: I assign the altitude first and the ambient pressure last, so the given pressure survives. I'm assuming the ambient setter updates the altitude to match, which I still need to confirm in the setter. If both arguments are given and disagree, the ambient pressure wins, and I'll say so in the summary doc comment. Tests should build the model with an ambient pressure and a null altitude and check the pressure is unchanged, then repeat with a conflicting altitude and check the pressure is still kept.